The two-argument Craft overload on partslotscript takes a bool simply named "a", which tells callers nothing about what it controls. The save-record loops also use the one-letter variable "S". Readers have to dig into the body to understand them. Please give these clear, descriptive names so the slot-install and uninstall code reads on its own. Behaviour must not change.

Craft(partscript p, bool a) is reached from the one-argument Craft, which passes true. Inside, "a" gates the block that parents the part, or its separate root T, to the slot so the slot places it. So the flag really means "place the part at this slot", and I'll rename it placeAtSlot. Since C# callers pass it by position, and the only caller I know of passes a literal true, the rename shouldn't break anything. Still, I want to search the project for any named-argument use like "a:" before I'm sure.

The foreach loops over tosaveitem.item.c.partslots in Craft and in the uninstall path both call the iteration variable S. They match on id and then set part to the installed part's save data, or to null. I'll call it slotSave in both places so they stay consistent. This is a rename only. The comparisons, break statements and assignments all stay exactly as they are, so no new test is needed. Existing behaviour checks, such as installing with and without placement and confirming that the save record's part is set and then cleared, should still pass unchanged.